The critical summary conduit table and node table are not recognised as domain-element editor models. As a result, code that works with domain-element tables passes them over. They should be treated like other domain-element tables, so features that depend on that role also work for critical storm results.

CriticalSummaryConduitTableEditorModel derives from SelectableDisconnectedObjectEditorModelBase and implements ISelectableDomainTableEditorModel and INetworkSelectableTableEditorModel, but not IDomainElementEditorModel. Any consumer that looks for that interface probably skips this table. The summary comment says rows come from a CriticalSummaryElementManager and are addressed by list position, not by domain ID. So I still need to check what IDomainElementEditorModel requires and whether the class already supplies those members. If it doesn't, adding the interface means writing them, and they must not quietly treat row positions as domain IDs.

I'll mark the interface on the class rather than change the base class, because other disconnected tables share that base. CriticalSummaryNodeTableEditorModel gets the same change. The selection action now looks up the conduit manager via DomainElementType.ConduitElementManager, and I should confirm that is the intended manager. A test should check that both tables are found as IDomainElementEditorModel and that selecting rows still maps to the correct conduits and nodes.